Several editor tools misbehave. Generated box colliders come out the wrong size on scaled objects, because the object's own scale is applied a second time. A Quad throws away the UVs and vertex colours set in the inspector when it builds its mesh. A track Curve does not give a usable nearest-point lookup for a world position. All three need fixing, and the tests need to pin down the corrected behaviour so that collider sizes, quad appearance and progress along the track stay trustworthy.

The collider test currently expects the generated BoxCollider on the fence to have a size of 2 x 3 x 4, which is the fence's own scale. A BoxCollider's size is local, so Unity multiplies it by the transform's scale again. A fence scaled 2 x 3 x 4 therefore probably ends up with a world box of 4 x 9 x 16. The generator should set the size to Vector3.one when it is not told to use a fixed box size. The test has to follow that: it should assert Vector3.one and carry a short note that the fence's scale is what gives the 2 x 3 x 4 world box. The checks on the mesh colliders and on clearing both stay as they are.

For Quad, the mesh is built from freshly allocated uvs and colors arrays, so anything assigned beforehand is lost. I will keep the existing arrays when they hold exactly one entry per vertex and allocate new ones otherwise. I will only assign mesh.colors when colours were supplied, so a quad without them behaves as before. The new test creates the object inactive, sets four vertices, UVs and red and blue colours, and then activates it so the mesh is built. It then compares mesh.uv and mesh.colors with what was set. A length mismatch is the edge case: such arrays should still be replaced.

For Curve, the chord end points computed while summing lengthTotal should also be stored as the approximation points. The array holds one starting point plus curveSteps per segment. In the generator test the track is 20 long with 21 points one unit apart. GetAproximation at x = 15.2 should return index 5. GetAproximationFromCurrent starting at 8 must not go back before 8, so it returns 8.